When founding a group, the "Reichweite der Gruppe" step only lets the founder reach as far as the area-subscription screen allows, so nearby localities such as Trippstadt (31 km from Eppenbrunn) cannot be taken in. The group's reach should follow the limits meant for group perimeters.

Today `LoadAvailableNearGeoAreasAndInitDistances` borrows two things from `GeoAreaSubscriptionContentPage`. It calls `InitDistances` with the selected group area's id, and it uses that page's `MAX_ZOOM_DISTANCE_METERS`, divided by 2000, as the radius in km for `FetchNearestGeoAreasAsync`. Both are tuned for personal subscriptions, not for a group's circle. So the slider's range and the set of fetched candidate areas are probably too small, and a locality beyond that range never shows up. The group circle is meant to be bounded by the area feature (36 km when it names no radius). I'll point both references at `GroupGeoAreaPerimeterContentPage`, whose constant and distance setup follow that rule, and keep the fetch formula as it is.

Clearing `AvailableNearGeoAreas` before the fetch stays, so a reader never sees the previous locality's list. The UI test should set the slider to 64000 and expect "4 Gemeinden im Umkreis von 32 km", with Trippstadt in the created group's row. It also has to fetch the selected areas fresh so an earlier test's state doesn't leak in.